The raid state doesn't keep track of per-raid loot and interactions. Rolled containers, opened containers and locks, pulled levers, world pickups and applied receipts are all missing. Because of that, a resumed or reloaded raid can't reproduce what the player has already done. The raid state should record all of these and still come back in a usable shape after deserialization.

The raid content state currently holds only gate-related data and bonus container groups: activated gate ids, gate rewards and unlocked bonus group ids. The state's normalization method uses null-coalescing on each of those lists so that older or partially serialized data never leaves a null collection. I'm adding a loot manifest and five string-id lists to the content state: opened containers, opened locks, activated levers, world pickup item instance ids and applied receipt ids. The field initializers alone aren't enough. A serializer can write null over them, and data saved before these fields existed may also come back null.

So the existing normalization needs the same defensive ??= for each new list, following the pattern already there. The manifest stays nullable on purpose, because "not rolled yet" is a real state. Callers probably need to check it before use. A test should deserialize content without these fields, normalize it, and confirm every new list is non-null and empty and the manifest is null.